The Windows controls in the Dorvitec.Windows namespace still build against the old Regent.Generic service layer and its Regent-named proxies and globals. The generic library now lives under the Dorvitec.Generic name, with matching Dorvitec-named service and settings types. The controls should compile and run against that renamed layer, so that the product uses one consistent Dorvitec naming throughout and no longer depends on the Regent names.

This control base class keeps form captions in a Regent.Generic.WsRegentGeneric.Property array. GetCaption looks up a tag in that array, trimming and ignoring case, and returns the tag itself when LoadCaptionsProperty has not run yet. The class also builds its own WebServiceRegentGeneric client in a field initializer, so the client exists before InitializeComponent. All of these types come from the Regent.Generic namespace. Once that library uses the Dorvitec names, this file no longer compiles. I am switching the using directive, the fully qualified Property type in the field and in the foreach loop, and the service client type to their Dorvitec equivalents. The caption lookup and the early creation of the client stay exactly as they are.

I am keeping the protected member name _RegentGeneric. Derived forms probably refer to it, and renaming it would spread the change well beyond a type rename. The same sweep has to cover the combo box (the DictType and delegate types), the bill-state enums from WsRegentModule and WsRegentWarehouse, and the GlobalRegent statics used by the on-screen keyboard. The remaining files that still say Regent.Generic need a look too. Beyond a clean build, a test should confirm that GetCaption still falls back to the tag and still matches keys after trimming and ignoring case.